Two drag-and-drop level tests repeat the same three-line check word for word. Each drags the needle from (-2, 0) away from the haystack, then asserts that it snaps back to x = -2 and that one heart is lost. The duplication makes the tests harder to read and easy to let drift apart. I want this shared "drop outside costs a heart" expectation written once. The behaviour the tests check must stay exactly the same.

In the DragAndDrop tests, one test checks plain needle placement and the other checks haystack animation. Both start by calling Drag(-2, 0, 0, -3). Both then assert that needle.transform.position.x equals -2 and that Broken(1) holds. It is the same precondition, "a miss returns the needle and breaks one heart", copied in two places. I'll pull it into a small static helper next to Drag. The helper takes the needle GameObject and carries a doc comment so the intent reads at the call site. That is better than a shared setup method or fixture. The two tests differ in what they build before the miss (one adds an Animator with a "Play" length of 2) and in what they check after it, so only the miss sequence is truly shared.

The helper hard-codes the start point (-2, 0) and the drop point (0, -3). That only holds because both tests place the needle at (-2, 0) and the haystack at (2, 3). Adding more parameters now would be speculative. Nothing else in the file needs to change: Drag, Broken and Scenes are used as before, and the assertions and their order stay the same. So the tests should pass or fail exactly as they do today. The only thing to confirm is that both tests still run green afterwards.